In the drawing editor, releasing the mouse when no shape is being drawn can crash the canvas if the shape list is empty. Also, changing the primary selection leaves the old primary in the selected list, unselected. The mouse-up should do nothing, and the selection list should stay consistent.

The mouse-up handler first checks for an active transformer. If there is none, it falls into the else branch and forwards the event to the last element of mShapes. It does this even when nothing is being drawn, so an empty mShapes indexes at -1 and throws. The existing comment already admits this. Guarding that branch with the existing Drawing state keeps the forwarding to the shape being drawn and skips it otherwise. That seems better than checking the count, which would still hand stray mouse-ups to a finished shape.

The SelectedShape setter sets the old primary's Selected to false but then inserts the new value in front of it. The stale entry stays in mSelectedShapes while no longer marked selected. I'll remove it at index 0 before inserting, and update the doc comment to match. Callers that relied on the old entry staying in the list probably need a look. Tests should cover a mouse-up while not drawing, and should check that reassigning the primary leaves only the new shape selected.